Calling Equals on an EventPacketSet that holds no packets throws, because an empty set has a null key. It should instead compare normally. Two empty sets should be equal, and an empty set should not equal one that holds an event. That way, empty sets can be compared or stored without crashing.

Right now EventPacketSet.Equals calls EventPacketSetKey.Equals on its own key. The key comes from the first packet, and an empty set has no first packet, so the key is null and the call throws a NullReferenceException. The doc comment even records this as the behaviour. The other side can be null too, when the argument is an empty set, but that case does not throw; it just gives false. I want Equals to be total instead. The static Object.Equals does this without any hand-written null branches: both null is equal, one null is not equal, and otherwise it defers to the key's own Equals. So non-empty sets still compare exactly as they do now.

The non-EventPacketSet path falling back to base.Equals stays as it is. GetHashCode probably also reads the key, and it still needs a look so that an empty set hashes consistently rather than throwing. The doc comment should now state that an empty set equals only another empty set. A test should check that two empty sets are equal and that an empty set is not equal to a set holding one event.